When the multiplayer bridge is torn down, it destroys the game client and matchmaking components. Those components belong to the game and have to keep working after the bridge goes away. The bridge should release its references to them and leave them alive.

Right now `Destroy` first unsubscribes every handler from `_gameMatchComponent` and `_gameClientComponent`. That includes the cross-wiring of `UnlockGroupPlaySlot` to `ExitGroupPlayTeamRoom`. It then calls `Destroy()` on both components, each behind a null check, and nulls the fields. Those components are not the bridge's to own. They come from the game, on its definition during Init, and they outlive this UI root. Destroying them here kills shared services that other code still relies on. The fix is to drop the two `Destroy()` calls and keep only the nulling.

The unsubscriptions still dereference both fields, so they have to stay ahead of the nulling, and the doc comment should say "let go" rather than "destroyed". The existing null checks only guarded the `Destroy()` calls. The unsubscriptions before them already assume non-null fields, so nothing new is lost there. `currentRoom` teardown stays after the components as it is.

A test should destroy the bridge and then check two things: both components are still usable, and they no longer call into the bridge's handlers.